When a purchase line includes the liquor consumption tax (ImpoconsumoLicores), the engine has no way to read the tax value that the item defines among its own taxes. It can only fall back to the tax concept's general rate. Purchases calculated as a reseller should use the item's own value when one exists and the tax's rate only when the item has none.

Just above this spot the engine has a helper that pulls a single decimal through a cloned DapperContext, taking the top row by date and transaction and falling back to decimal.Zero. Nothing reads the per-item tax values in Merlin_Impuestos_x_Concepto. For the liquor consumption tax, that leaves only the rate on the tax concept itself, which can differ from the value configured on the item. I'll add a method in the same style. It takes the detail line, joins Merlin_Impuestos_x_Concepto to Merlin_ConceptosFacturacion on NumIdConcepto_Impuesto, filters on the line's NumIdConcepto and on IntIdTipoImpuesto equal to ImpoconsumoLicores, and returns zero when there is no row.

Zero means "use the tax's rate", so a real configured value of zero can't be told apart from a missing one. That is acceptable here. If an item somehow has more than one such tax, "top 1" has no ordering, so the result is arbitrary. The caller in the tax calculation, gated by CalculoImpoconsumoComprasComoComercializador and the new concept-id list, still needs wiring. Tests should cover an item with a value, an item without one, and an item whose only taxes are of a different type.